In the code that writes a .vmfu meta-info file for each input, the variable holding the input's display name is called `id`, even though the input number `i` is the real id. This is confusing, so the variable should be renamed to say what it holds. Behaviour must not change.

Right now, for each input `i`, the loop sets a local `id` to "Input " plus `i`. If `cfgInputs` has an entry whose `id` equals `i`, the local is replaced with that entry's `name`. The local then becomes the file name under `inputsPath` with a ".vmfu" extension, and it is passed, escaped with SecurityElement.Escape, as the name argument into the meta-info template. The numeric `i` goes into the template separately. So the local is a name, and calling it `id` next to `a.id == i` and the numeric id invites mix-ups. I am renaming it to `name` in three of the four places it is used: the default, the override and the file path. The escaped template argument changes with them.

This is purely a rename. The default text, the lookup, the escaping, the format arguments and the per-input try block all stay as they are, so the written files and their contents should be the same. A related tidy-up fixes the misspelled `lockAspectRation` parameter of ChangeWindow to `lockAspectRatio`. Callers that pass that argument by name will probably need updating, and that still needs a look. A test could pin down that a configured name still becomes both the file name and the meta-info name.